In the QSO edit loop that copies form text boxes into the edited VariablesQSORecord, the local variable holding each box's contents is named `text`. That reads too close to the control's `Text` property. Rename it so the loop reads clearly, with behaviour unchanged.

The loop walks EditedFields and looks up each field on VariablesQSORecord by reflection. It reads the matching "txt…" control's Text into a local called `text`. For double fields it stores the parsed value, or 0 if parsing fails, and for other fields it stores the string. The trouble is only the name: `text` sits right beside `.Text` and `typeof`, so it is easy to misread which is the control property and which is the captured value. I'm renaming it to `entered`, which says it is what the user typed, and I'm changing its declaration and its two uses.

This is a pure rename. The parsing fallback, the field lookup and the branch on FieldType stay the same. The new name needs checking against any other local or member called `entered` in this method so it doesn't shadow anything. No new test is needed beyond the existing behaviour: edited double fields still fall back to 0 on bad input, and string fields are copied verbatim.